The server no longer sends a view's widgets inside the view itself. They now come afterwards as widget-added and section-added messages addressed to the view. Our client still builds each view and dialog from the widgets the view carries, so desktop views and dialogs open empty. Later additions only land if the exact parent panel they name is already on screen. Views and dialogs should show their full content again, in the order the server sends it. This includes a dialog whose widgets arrive in the same answer just before its window exists.

Today `ViewManager.ShowView` builds a grid through the private `BuildView`, which walks `view.Widgets` with an `NWidgetToWpf` builder, and then hands that grid to `MainView.ShowView`. `GetDialogView` uses the same `BuildView` path with no desktop view. `AddSection` and `AddWidget` look up the panel named by the message's `PathTag` with `GetLogicalControl`. They build into that panel only when it is already present. Because the view no longer brings its widgets, every view starts out empty. Every later addition also depends on a parent panel that was never built.

I want each view to be a plain container, with all of its content arriving through additions. `ShowView` shows the container's desktop view with a new, empty `Grid`, and only then reads the `IDesktopView` back for the title and the rest. Additions go to the view's root grid rather than to a named panel: `GetLogicalControl(null, viewTag, viewContainer)`, which probably resolves to that grid. I rely on `NWidgetToWpf` to place each widget under its own parent from there, and that still needs a look in the builder. Both `AddSection` and `AddWidget` collapse into one private `Add`. It ignores a null widget. It passes the desktop view only for non-dialog containers, where the two methods passed it for every container, and it sets the dialog flag from `IsDialogContainer`, as they did before.

Dialogs are the awkward case. The dialog window is made after the widgets of the same answer have already been processed, so at addition time no root grid exists. An alternative is to create the dialog window early when the first widget arrives. That would move window creation out of the dialog manager and tangle its ordering. Instead, when there is no root and the container is a dialog container with a view tag, I queue the widget in a dictionary keyed by view tag. `GetDialogView` takes that list, removes it, and builds it into its fresh grid with `freezeWidth` as the builder's dialog flag. That is the same value `BuildView` received from it before. Using a list keeps the server's order.

Some edge cases need care. A null view tag cannot be keyed, so such widgets are simply dropped, and `GetDialogView` checks the tag before the lookup. Removing the entry when the window takes it means a later dialog reusing the same tag does not inherit old widgets. Once the dialog's grid is live, later additions find the root and go straight into it instead of queueing. For a non-dialog view that is not shown, additions are still dropped, as before. The class and method comments should change to describe views as filled by additions rather than built whole.

Other parts of the client move with this. `DialogViewWindow` now takes and exposes its documentation as a string instead of a bool. A controls file imports from `Rennetor.Command` instead of `Rennetor.NData`. Callers of those need checking so they compile against the new shapes.

A test should pin down several things. A shown desktop view gains widgets added after it is shown, in order. Widgets added to a dialog view before its window exists appear in the grid `GetDialogView` returns, and appear only once. A second `GetDialogView` for the same tag starts empty. Additions after the dialog is open land in the open grid. An addition for an unshown desktop view, a null widget, and a dialog widget without a view tag all do nothing.